When a node has no armadas of its own but is defended by allied armadas, autoresolve partial power damage does nothing, so the allies never take damage and fights there resolve wrongly. The allied defenders should absorb that damage just as the node's own armadas would.

Right now Autoresolve_TakePartialPowerDamage returns 0 as soon as DefenseArmadas is empty. That happens even when CurrentlyDefendedByAllies_Armadas still holds defenders. The method already treats an allied armada as a valid target: it only clears ToArmada when the armada is in neither list. So a node held only by allies is skipped just because of that early exit. The fallback has the same blind spot, because it reads DefenseArmadas[0] with no check, and that would fail if the early return were merely loosened.

I plan to return early only when both lists are empty. When no target is given, I'll fall back to the first own armada, and to the first allied armada only if the node has none of its own. That keeps the current priority for nodes that have their own defenders. The comment needs the same wording change.

Tests should cover three cases: a node with only allied defenders and a null or departed ToArmada, which should now damage the first ally; a node with both lists empty, which should still return 0; and a mixed node, which should still pick an own armada first.